In the scheduler activity, two different methods share the name CheckInfiniteLoop: one checks a schedule and the other reports a detected loop. A method named InvokeLoop actually ends the step. These names hide what the code does and make it easy to call the wrong one. Rename them so each says what it does.

Today, inside the loop over typed schedules, CheckInfiniteLoop(typeSchedule.Value) is a predicate. When it returns true, the code calls CheckInfiniteLoop(typeSchedule) again, this time the overload that takes the key/value pair. That overload records the exit code and message, and it picks the HFT or ETT step from the key, with every key other than Hft treated as ETT. Then InvokeLoop(false) ends the step as unsuccessful. If no loop is found, InvokeLoop(true) ends it as done. The call site only compiles to the right method through overload resolution on the argument type. InvokeLoop loops over nothing: its summary says it ends the step one way or the other.

I'll rename the reporting overload to ReportInfiniteLoop and InvokeLoop to FinishActivity, and reword the comment that said "the overload taking the key/value pair". Behaviour stays identical. Both methods are private, so callers elsewhere in the file are the only thing to update, but I should still search the project for any other references. Existing tests of the success and infinite-loop paths should pass unchanged. In particular, an Hft loop should still report the HFT step, and any other key should report ETT.